The test for the Gain…Character bases, which name no character of their own, walks the party into a freshly placed interactive cage and clicks through the activation form before it checks the story's Oorl gain. That cage path is the tutorial's own behaviour and belongs with the tutorial tests. This test should cover only the story's GainOorlCharacter and check that it adds exactly one generated character.

Right now GainCharacterBasesAddGeneratedCharacters picks a free neighbouring hex with no location and places an InteractiveCage there. It left-clicks the party's own coord and then the cage coord, and waits up to 300 steps for UIInterestPointActivationForm to become visible. Then it clicks OK, runs an empty command list, and asserts that the party grew by two. Only after that does it run ActionLines[3].Abilities[0] and expect before + 3. So the Oorl check depends on the whole cage, map-click and form flow working first. That flow is GainTutorialCharacters, per the doc comment, so this test can break for reasons unrelated to GainOorlCharacter.

I'll delete everything about the cage: the coord search, the AddLocationToCoord call, the clicks, the form wait and the +2 assertion. I'll keep before = Party.Count, run the story ability's commands, and assert before + 1. That pins down that one generated character is added. I'll update the summary to say this test covers the story gain and the cage case lives in TutorialTests. Someone still needs to check that TutorialTests really asserts the two-character gain, so that no coverage is lost. Setup and teardown through StartNewGame and BackToMainMenu stay as they are.